Uninstalling or updating the installer leaves things in a bad state. After an all-users install and uninstall, the per-user compatibility "run as admin" entry for the uninstaller stays in the registry. An uninstall can crash if an old installer copy next to the bundle cannot be deleted. If a version download fails partway, the existing installed bundle is deleted anyway, leaving the user with nothing. The self-delete step also litters the temp folder. Uninstall and update should fail cleanly, keep what works, and leave no stray entries or files.

Uninstall calls UpdateUninstaller with a null exe path. In the AppCompatFlags\Layers block, the only branch is "if runAsAdmin, SetValue(uninstallerExePath, "^ RUNASADMIN")". So on an all-users uninstall the code never removes the entry written at install time. Worse, it probably writes the flag onto the key's default value, because the name is null. I'll pass the real uninstaller path, which is PluginPathAllUsers plus the file name of AssemblyPath. In that block I'll check the remove flag first and call DeleteValue with throwOnMissingValue false, so a missing entry isn't an error. Install keeps setting the flag as before. The test should install for all users, confirm the Layers value equals "^ RUNASADMIN", uninstall, then assert that both the path-named value and the default value are null.

TryDeleteInstallerExe runs List.ForEach with an async lambda. That makes each deletion an async void. The surrounding try/catch can't see their exceptions, so a file that refuses deletion takes the process down. The outer task also finishes before any deletion has. Projecting to tasks with Select and awaiting Task.WhenAll inside an async Task.Run lambda fixes both problems: failures land in the existing catch, and the method really waits for the deletions. A test can make an old installer file immutable, run uninstall, and expect exit code 0, "Uninstall Complete", and only that file left behind.

The download path races PrintTime against blockBlob.DownloadToAsync with Task.WhenAny, cancels the timer, and goes straight on to DeleteBundlePaths. If the download faults, WhenAny still completes normally, the fault is never observed, and the installed bundle is removed for nothing. I'll keep the download task in a local, race it the same way for progress, cancel, and then await it. That way a RequestFailedException surfaces before anything is deleted. The test should delete the blob once the "Version 2 Downloading" status arrives. It should then expect the exception and check that the previously installed DLL still exists.

DeleteThisExe builds its script path as Path.Combine(GetTempFileName(), GetTempFileName() + ".cmd"). The second argument is rooted, so Combine returns it unchanged. Each GetTempFileName call also creates an empty file on disk, so every run leaves two orphan temp files, and the .cmd sits beside one of them. Using GetTempPath with GetRandomFileName gives a clean path without creating anything.

SetKey and GetKey never dispose their RegistryKey handles, and GetKey uses CreateSubKey just to read. I'll wrap both in using. GetKey will switch to OpenSubKey so a read doesn't create the subkey. OpenSubKey returns null when the subkey is missing, and the existing null-conditional on key already handles that. SetKey still needs CreateSubKey.

I also need to check how UpdateUninstaller behaves with the remove flag and a real path. Its earlier uninstall-entry handling runs before the Layers block, and I should confirm it doesn't now do something different when it receives a non-null path on removal. The file name comes from AssemblyPath. The test assumes "V1Installer.exe", so it should match whatever install writes.